When HiProServiceSettings goes through binary serialization, only the preferred HiPro version survives. The log level always comes back as the Warning default, even if it was set to something like Verbose. Both settings should survive a serialize/deserialize round trip, so that a copied settings object behaves the same as the original.

HiProServiceSettings implements custom serialization. GetObjectData writes only "PreferredHiProVersion", and the deserialization constructor reads only that key. Its own doc comment admits that LogLevel keeps its Warning default. So any settings object that passes through a formatter quietly loses its trace level. I'll have GetObjectData write "LogLevel" too, and have the SerializationInfo constructor read it back as a JalvetroTraceLevel under the same key.

I'll also fix the comments. One of them says the defaults apply when serialized data lacks an element, and another says LogLevel isn't restored. Neither will be true once both keys are written and read. Reading with info.GetValue means a stream without "LogLevel" would now throw instead of falling back to the default. That is probably acceptable if nothing persists the old binary form long-term, but it's worth checking whether any stored streams exist.

The test should round-trip through BinaryFormatter using non-default values for both properties: DeviceVersions.HiProUsb and JalvetroTraceLevel.Verbose. Then it asserts that the copy matches. That pins down exactly the field that was being dropped.